The command-line tool handles licence, configure, account, export, file and payment, but stored settings can only be changed through the GUI. Linking an Allegro offer to an accounting-system product (the "Aukcje" tab) and editing per-row settings on accounts, delivery methods and offers need the GUI, so scripts and end-to-end tests cannot prepare data the way a user would. Add a `link` command and a generic `set` command, and list both in the usage text. Also, `export` can exit with 0 after an exception, so a failed export looks successful to callers.

Today `Main` dispatches a fixed set of commands. In the `export` branch the exception from `AllegroConnector.ExportForm` is logged and swallowed. The command then prints `form.Status` and `form.Message` and returns 1 only when the status is `Form.STATUS_INCOMPLETE`. If the export throws while the form still has some other status, the caller gets exit code 0, and the error text never reaches the console unless the connector happened to copy it into the form message. I plan to keep the exception in a local variable and print its message when it differs from the form message, so nothing is printed twice. The command then returns 1 whenever an exception occurred or the form is incomplete.

For linking I need to mirror what the "Aukcje" tab does. The command looks up the `item` row by its numeric id and fails with a hint to synchronise if the row is missing. It asks the invoice system connector for the product. `SearchForProducts` is a search, so its results probably include partial matches, and I should keep only an exact `Code` match and report a missing product otherwise. Next it finds or creates the `item_product` row keyed by item id and product code. It copies name, unit and VAT rate from the product, sets the quantity, and sets the price to 0 so the order line's price is spread over the bundle. The quantity argument is optional with a default of 1 and is parsed with `Utils.StringToFloat`. At the end the command reloads the item's relations and prints `GetProductCodes()`, so the caller can see the result.

For settings I considered a separate command per tab. A generic `set <tabela> <id> <kolumna>=<wartość>` covers accounts, shipments and items at once, because `Table` already exposes `Columns` with `ColumnName`, `PrimaryKey` and `FieldInfo`. The id arrives as a string, but shipment keys are GUID strings and item keys are longs, so I convert it to the primary key field's type before calling `Find`. Values are converted with `Convert.ChangeType` under `CultureInfo.InvariantCulture`, so the machine's locale cannot change how numbers are parsed. I match a column by the prefix `name=` rather than splitting on the first `=`, which keeps values that contain `=` intact. Any unknown column aborts before `Update` is called, so nothing is written. That matters because a typo should not leave a half-applied row.

There is an interaction with synchronisation. `FetchShipments` refreshes shipment rows through `Override`, which preserves only `code,unit` today. A user-set `own_name` would be lost on the next fetch, so that list needs to include `own_name` as well. Otherwise settings made with `set` would silently revert.

Edge cases: an id that cannot be converted to the key type will throw. The surrounding catch in `Main` probably turns that into a failure exit, but that is worth confirming. `Table.Find` for `item_product` takes a composite key (item id, code). `Create` returns an unsaved model that `Update(false)` persists, which is how other code in this file already writes rows.

The program tests should drive setup through these commands instead of assigning fields. Useful checks: `set account` for `send_package_info`, `set item` for `stock_synch`, and `link 7001 PROD1 2` printing `2x PROD1`. An unknown column `kod` must give "Nieznana kolumna kod w tabeli shipment", exit code 1, and leave `code` still empty even though a valid `code=TRANSPORT` came first in the same call. Linking a nonexistent `PROD99` must report "Brak produktu" with exit 1. The shipment fetch test should check that `OwnName` survives a second `FetchShipments`.